Several test classes each carry their own private helper for answering the payment dialog that pops up when an invoice is saved or paid. The copies have drifted apart. Some confirm through the button, some call the confirm routine directly, and some only recognise one of the two payment forms, so sales tests must name the form type by hand. I want one shared way to say "when the payment dialog appears, optionally type this paid amount, then confirm it". It should work for every payment dialog, so all suites drive payment the same way a cashier does.

In the sales tests, `ConfirmPaymentWhenShown` starts a WinForms `Timer` at 100 ms. On each tick it looks in `Application.OpenForms` for a visible form of type `TPay`, which defaults to `frmInvoicePayment`. When it finds one, it stops the timer, sets `spinPaid` if a paid amount was given, and clicks `btnConfirm`. The older POS screen uses `frm_Pay`, so its two calls have to spell out `ConfirmPaymentWhenShown<frm_Pay>()`. The purchase and returns suites have their own `PayWhenAsked` built on a hand-rolled timer. It matches either dialog but finishes by calling `DoConfirm` through reflection instead of clicking. A third suite wraps `Ui.When` and also calls `DoConfirm`. That makes three helpers with two confirm paths and two ways of choosing the form.

The trouble is duplication and drift, not a broken test. Calling `DoConfirm` skips the button, so those suites never exercise what the cashier actually presses. The generic parameter in the sales helper is also a trap: pass the wrong type and the timer keeps ticking without ever finding the dialog, and the test hangs until something else times out.

I'll put one public `PayWhenAsked(decimal? paid = null)` on `Ui`, next to the other dialog answerers. It will be built on the existing `Ui.When<Form>`, not on another private timer. Its predicate is `f is Forms.frm_Pay || f is Forms.frmInvoicePayment`, which also catches anything derived from `frm_Pay`, so callers never name a form type. For the action I'm choosing `btnConfirm.PerformClick()` over `DoConfirm`, because the click runs the real handler chain and matches what the sales tests already did. The action is synchronous, so it returns `Task.CompletedTask`. Whether `When` also checks visibility the way the old loops did needs a look; probably it does, but I should confirm that before relying on it.

Once that exists, every `ConfirmPaymentWhenShown()` call becomes `Ui.PayWhenAsked()`, and both paid-amount calls keep their values, 10m and 5m. The two `frm_Pay` calls in the old POS test lose their type argument, including the 89500m one, which pays one dollar of six in local currency. The private helper and its generic overload go away. In the other suites, the private `PayWhenAsked(null)` calls become `Ui.PayWhenAsked()`, and `PayWhenAsked(4m)` becomes `Ui.PayWhenAsked(4m)`.

Edge cases. The predicate accepts either dialog, so if two payment forms were somehow visible at once it would answer whichever `When` finds first. Each test opens only one at a time, so that should be fine. Switching from `DoConfirm` to a click assumes every matching form has a `btnConfirm` and a `spinPaid` by those names. `frmInvoicePayment` and `frm_Pay` already satisfy that, because the sales tests use those names on both forms. Subclasses of `frm_Pay` probably inherit the same controls, but I should check the purchase and returns screens that previously went through `DoConfirm`. If a button handler does more than `DoConfirm`, for example extra validation, those suites may start seeing that behaviour. That is the point, but any failures that appear need investigating, not papering over.

The existing assertions are what pin this down. Cash sales must still record their details and stock. The credit sale with 10m paid must still produce sale type 2 and the right customer balances. The POS credit case must still record a paid amount of 1 and a remainder of 5 for 89500 entered. The purchase case with 4m paid must still leave the expected supplier credit. If any of these hangs, the dialog was not recognised. If any of them passes with different money, the click path and `DoConfirm` differ.